The HUD needs three fixes. The countdown timer and the Union and Scab portraits hang off the main gameplay camera, so they move with it and can be hidden or cut through by world geometry. Speech bubbles have the same problem. They should draw as a stable overlay that the scene cannot get in front of.

The points display shows small values with a leading zero: zero reads "00" and 5 reads "05". It should read "0" and "5", with thousands separators kept.

The crane towers should also be taller, 45 m instead of 30 m, without changing where the hook starts above the ground.

The scene builder parents the Timer and both portraits to `cam`, the gameplay camera, using local offsets such as V(0, 3.5f, 8). They sit in world space in front of that camera on whatever layer they were created with. Wherever the camera goes, anything between the lens and those objects can cover them. The speech bubble prefab, from which bubbles are presumably spawned at runtime, sits on the default layer and has the same weakness. Making the cranes taller adds more large geometry near the camera, so this problem is likely to get worse.

I will create a separate "HUD Camera" GameObject at V(0, -100, 0), well away from the play area, and parent the Timer and portraits to it with the same local offsets. That way their framing relative to their own camera does not change. After the portraits are built, I walk every Transform under the HUD object with GetComponentsInChildren, which also returns the root, and put each one on Layers.GUI. That catches the Timer, the portraits and anything the Portrait helper creates beneath them, without listing them one by one. The bubble prefab is set to Layers.GUI before it is handed to Portrait, so spawned copies inherit the layer.

I could instead have kept everything under `cam` and only changed layers. But that still ties the HUD to the gameplay camera's movement and field of view. A dedicated camera decouples the two cleanly.

The layer alone does nothing unless the cameras respect it. The main camera's culling mask has to exclude GUI. The HUD camera has to render only GUI, draw after the main camera at a higher depth, and clear depth only so the scene stays visible. None of that is set where the HUD object is created here, so I still need to check whether Obj or other setup code configures it. If nothing does, it must be added. I also need to check where Layers.GUI is defined and that a layer index is actually reserved for it. One more edge case: objects that code adds under the HUD or the bubbles after scene build will not get the layer from this loop. They must be created from already-layered prefabs or set explicitly.

The points format changes from "{0:0,0}" to "{0:#,0}". With "0,0", the two zero placeholders force at least two digits, which produces "00" and "05". With "#,0", the first digit is optional, so small values print as one digit and grouping still applies to larger numbers.

For the crane, the tower box grows to height 45 and its centre moves to 22.5, so it still stands on the crane origin. The swivel moves to 45. The hook's offset under the pulley changes from -20 to -35, so it still starts 10 m above the base, as it did before (30 − 20). minArmLength and maxArmLength stay at 4 and 28, and the comment is updated to say 45 m.

Tests should check the following:
- Formatting 0, 5 and 1234 with the new points string gives "0", "5" and "1,234".
- After the scene is built, the Timer, both portraits and the bubble prefab report Layers.GUI.
- The crane hook's initial world height equals the crane position plus 10.